When a `lw` loads into the same register it uses as its base, the PGXP CPU tracking is told the wrong address. The address it gets is recomputed from the newly loaded value, not the base that was actually read. PGXP precision state then gets attached to the wrong memory location. The tracked address should match the real load address in every such case.

At 0x80101120 the code does `lw $a0, -0x6DB4($a0)`. It writes the `ReadU32` result into `c.A0` and then calls `PgxpCpu.Lw(4, (c.A0 + 4294939212U) + 0U, c.A0)`. By that point `c.A0` already holds the loaded word, so the address handed to PGXP is loaded value plus offset, not the address that was read. The memory read itself is correct. Only the tracking is off. Any load where the destination register equals the base register has this bug. That includes the many `lw $v0, ...($v0)` jump-table and global reads elsewhere, which I am fixing the same way.

I could reorder the calls, but PGXP expects the loaded value, so reordering doesn't work. Instead I compute the effective address into a local `address` before the read and use it for both the read and the `Lw` call. Because this file's instructions sit one per line at top level, I wrap the line in its own braces. That keeps `address` scoped to that one instruction so it won't clash with later declarations. Loads where the base and destination differ behave the same either way. A test should check that a same-register `lw` passes the original base plus offset to `PgxpCpu.Lw`.